The font families in this file, TradeWinds, TrainOne and Trirong, cannot be used. Their static constructors never set up the lazily loaded fonts. Instead, they reset the global HTTP retry count to zero. As a result, asking for any weight or style of these families fails as uninitialised. Merely touching one of these classes also turns off download retries for the whole application. Every font these families list should load on first use, and nothing about the download settings should change. The same fix is needed across the other generated font families.

Today each family's static constructor does the same two things. It sets Downloads.HttpSettings.RetryCount to 0, then reads the value back and throws it away. It never assigns any of the internal Lazy<Font> fields: _regular on TradeWinds and TrainOne, and _100 through _900 plus the italic variants on Trirong. Those fields stay null, and the init counter the accessors probably check is never advanced. So every public font property probably reports the class as not initialised. There is also a side effect: the first touch of any of these classes silently turns off retries for every HTTP download in the process. That is unrelated to fonts and hard to trace back.

The fix is to have each static constructor do its real job. It should build one Lazy<Font> per variant, whose factory calls the matching loader singleton, for example TradeWindsRegular.Instance or TrirongWeight300Italic.Instance, via Invoke(null). It should then set InitLevel to the number of fields it has populated. Wrapping the work in Lazy keeps type initialisation cheap, so no font is fetched until someone actually asks for it. I could call the loaders eagerly in the constructor, but that would start network work at type load and turn any download failure into a TypeInitializationException. The lazy form keeps failures local to the font being requested. The RetryCount lines are simply dropped. If some caller relied on retries being off, that needs to be configured explicitly where it matters, and I should search for such callers.

Trirong is the awkward case. The file has loader classes for every weight up to TrirongWeight900, but TrirongPlaceholder has no URL and no Invoke to call, so there is nothing real to wire _900italic to. I will not invent a download location. I will keep that class out of the build and leave _900italic unassigned, which means Weight900italic still fails as uninitialised. That makes InitLevel 17 for Trirong, counting the fields actually set. This is a known gap, not desired behaviour: it should be tracked separately and fixed once a real loader exists. I will note it next to the assignment so nobody assumes 17 is a typo.

The CompilationMapping attribute on these static classes currently says SourceConstructFlags.ClosureClass. These are named module-like types, not closures, so I will change it to ObjectType. Anything that reflects over these attributes then classifies them correctly. I should probably check whether any code filters on the flag before assuming the change is harmless.

The same broken pattern appears in the other generated font files: NotoSerifGurmukhi and NotoSerifHK, MonteCarlo, Montez, Montserrat, and Kadwa, the Kaisei families, Kalam and Kameron. Each needs the same treatment with its own loader names and counter field, whether that is InitStage, initState or InitState. Each count must equal the number of fields that family actually assigns: for example 9 for Gurmukhi, 8 for HK and 18 for Montserrat. These are easy to get wrong by copy and paste, so I will count per family rather than reuse numbers.

Tests should cover four things. First, after touching each family, Downloads.HttpSettings.RetryCount is unchanged. Second, the static constructor performs no download, which I can check with a stubbed loader that records calls. Third, each public property returns the font produced by its own loader, so Trirong's 300 and 300italic must not be swapped. Fourth, a second access reuses the cached value. The Trirong 900 italic case should not be pinned as expected behaviour in a test.